Resetting the receipt state currently assigns a bare literal 0 to the receipt type. That literal hides which enum value is meant and depends on the enum's numbering. The reset should name the enum's default member instead, so intent is clear and survives edits to the enum.

In both places that clear the receipt state, recieptType goes back to 0 along with lockControlType, recieptIdentifier and scannedQrCode. C# converts the literal 0 to any enum implicitly, so it compiles. But a reader has to know which member holds the value zero. The comment even apologises for it as "a cast 0". RenritoObjectType has a None member, and that is the value the reset means, so I'll assign RenritoObjectType.None in both spots and reword the comment.

I could write default(RenritoObjectType) instead. That is still zero-based and says nothing about meaning, so None reads better. I'm assuming None is the zero member, since the comment calls a cast 0 the default. If it isn't, behaviour would change, so I should check the enum declaration before relying on this.

In the second method, recieptType is reassigned to type right after the reset, so nothing changes there. A test should confirm that after the first reset, recieptType equals RenritoObjectType.None.